The tower test in ActivitySettingJobTests stops after checking the challenge button, so the server-pass award view of the Polish Tower panel has no coverage. A regression in how floor rewards are listed, or in which buttons show for ready versus unreached floors, or in the claim message sent to the server, would go unnoticed. The test should pin down this flow.

Right now the test steps through the Polish Tower panel and confirms that challengeBtn sends the WORLD_TOWER(260) message with int 2, int 1. Then it closes PolishTowerPanel and TaskPanel. The award button is never clicked. The fixture's tower_pass_rec data has server-pass awards on floors 1 and 3. Floor 1's award is ready to claim and floor 3 is not reached, which is exactly the split I want to check. I'll add the steps before the panel closes, while the tower state is already set up, rather than build a separate test that would have to redo all of that.

I click awardBtn and step until TowerPassAwardPanel is open. Then I collect the children of awardList and assert there are two rows, one per ServerPass floor. The second row, floor 3, must show notComnpleteBtn active and receiveBtn inactive. That child name is spelled as in the prefab, odd as it looks. Tapping receiveBtn on the first row must send WORLD_TOWER(260) with int 6, int 1, the claim for floor 1. Last, I close the panel through its CloseBtn so the existing Job.Close calls still run cleanly.